The two board-loading methods, one loading by file and one by slot, hold the result in a local named `board_`. The trailing underscore reads like a typo beside the `board` field. The name should say what the value is, so the code reads cleanly and matches the naming cleanup going on across the project.

Both loading methods do the same thing. They read the board size option, call ResetBoard, and ask StorageProxy.LoadBoard for a board using either a file or a slot. If the result is not null it replaces `board`, and then ResetCamera runs. The local `board_` holds that result. Its only job is to stand in for `board` until the null check passes, and the underscore suffix hides that. I'm renaming it to `loaded` in both methods. The name says where the value came from and keeps it clearly apart from the field.

Behaviour stays the same. The null check still guards the assignment, so a failed load keeps the freshly reset board. I could fold the check into a single conditional assignment, but the plain if matches the surrounding style. It is a pure rename, so no test needs to change. Loading from a file and from a slot should still swap in the stored board, and a null load should leave the reset board in place.